The collection tests miss three edge cases. Removing an item before the current position of the navigable list must keep the same current element. TryDequeue on an empty queued dictionary must return false, not throw. On a synchronized QueuedDictionary, a rejected duplicate Add must still let other threads read.

The list test already moves to an item and removes far beyond it, but never removes an element before the current one. When that happens, the stored index probably has to shift down. Otherwise GetCurrent would move past the item the user was on. So after GoTo(index: 1) and RemoveAt(0), the current item should still be "c". For the queue, Dequeue down to an empty queue is covered, but the non-throwing TryDequeue path is not. It should simply return false.

The synchronized case worries me most. QueuedDictionary built with true probably takes a lock around each operation. If Add throws ArgumentException for a duplicate key while the lock is held and not released in a finally, every later call from another thread would hang. A same-thread call could re-enter and hide that. So I check it from a background thread calling ContainsKey, with a bounded Join of 2000 ms that fails instead of hanging the run. If these tests fail, the collection classes will need fixes as well.